When a catcher description has both a top and a bottom catcher, the top catcher object is created but stays at its prefab position instead of sitting on its cell. Both catchers should appear on the described row and column, so the board looks right.

Right now CreateCatcher instantiates the top catcher under UiController.Instance.m_TopCatchersView and grabs its CatcherView, but does nothing else with it. The existing comment says it plainly: when both flags are set, only the bottom view is returned and placed, so the top one keeps whatever position its prefab had. The bottom branch probably sets the position, scale and description. It overwrites catcherView, so anything the rest of the method does later never reaches the top object. A top-only catcher is probably placed by that same shared code, since catcherView still points to it there, but it needs a look.

The simplest fix is to set up the top catcher inside its own branch. I set its localPosition from FromCellPosToXYpos(descr.m_Row, descr.m_Column), reset localScale to Vector3.one, and assign m_CatcherDescr = descr. This leaves the return value alone, so callers still get the bottom view when both flags are set, and I update the comment to match. A test should check that with both flags set, the top catcher's local position equals the cell position and its description is assigned.